Several helpers in GlobalFunc carry needless noise. There is a redundant int cast in GetDateTimeByInt32From1970, plus GetPhoneOS and GetCaptureRelativeDir assign a constant to a local only to return it. I want these reduced to their plain form so the code is easier to read, with exactly the same values returned.

GetDateTimeByInt32From1970 takes an int nConvertTime and still casts it to int before passing it to the TimeSpan constructor. That cast does nothing. GetPhoneOS stores Phone_OS.Android in a local and returns it. GetCaptureRelativeDir does the same with the string "lwscreenshot/". None of these locals is read anywhere else, so each can become a direct return. I'm keeping the behaviour exactly as it is, including the hardcoded 1970-1-1 8:00:00 base date and the fixed Android result. Changing what these functions return is a separate question and not part of this cleanup.

This is part of a wider tidy-up. GlobalValue's s_Platform and s_Version get the same direct-return treatment, and that drops the last use of Platform_Type.Internal, so the enum member goes too. Before removing Internal, I still need to search the project for any other references to it, and for serialized enum values that may rely on its ordinal position. A quick check should confirm that GetPhoneOS still returns Android, GetCaptureRelativeDir still returns "lwscreenshot/", and a given second count still maps to the same DateTime.